The error prompt view model and several other UI files around it have gathered clutter. They carry using directives that nothing in the file uses any more. ErrorPrompt's OnDataSet calls its cast ErrorData "locator", which tells readers it is a service locator. There are also small throwaway locals that add nothing.

I would like these files tidied so that they read honestly: only the namespaces they really use, and names that say what the data is. Behaviour must stay exactly as it is. This is a readability cleanup, so reviewers should see no functional change.

Today OnDataSet casts Data to ErrorData and keeps the result in a local called "locator". It clears retryAction first. If the cast succeeds, it copies Title, Message, ErrorOptionsProvided and OnRetryPreAction into the view model and then sets the default focus button and the button state. The name "locator" is misleading here, especially in a codebase that has a DependencyInjection namespace. A reader could easily assume a service locator is being queried. So I'll rename it to errorData. The same confusion shows up in the OptionSelector view model, whose field "option" holds a whole OptionSelectorData, so that one becomes optionSelectorData.

The visual-state helper builds the name from availableOptions.ToString() plus "State", stores it in a local, and then assigns it to CurrentVisualStateName. I'll assign the expression directly and drop the local. The Authentication avatar getter has the same kind of throwaway Uri local, and I'll handle it the same way.

For the using directives, my goal is to delete every import the compiler doesn't need. In this file that probably means GalaSoft.MvvmLight, Messaging, Controls.GamePad, Services, SignedInGamers and the UI namespace, which is the file's own parent namespace anyway. Across the other views and view models I'll prune the same way, and fix the HiddenImageActionTileViewModel summary, which currently talks about wrapping another tile. Another approach would be to leave the usings alone and only rename, but the dead imports are the bigger source of noise.

The real risk is removing a using that an extension method or an attribute quietly depends on. A full build, with warnings checked for unresolved names, has to pass. Behaviour tests should confirm that OnDataSet still resets retryAction when Data is not an ErrorData, and still leaves the title and options untouched in that case.